Several test classes each keep their own private copy of the same helper, which walks the player up to a point and presses interact. The same is true of the tourists accessor. The copies have already started to drift apart. One shared version should serve every test, so that fixes land in one place.

The trader tests hold a private InteractWith(Vector3). It walks along x until the player is within 0.1 of the target, then walks along z until the HUD's uiInteractWindow prompt is active. After one more step it presses the interaction action through Press. Another test class has a near-identical copy that sets and clears the button by hand with Host.SetButton around a Step. The code is duplicated, and the two copies already differ in how they press the key. Likewise, TouristsJobsTests and ParkJobsTests each declare their own Tourists accessor over GameManager.Instance.GetAllTourists.

I'll move InteractWith into the EngineTest base as a protected static method, using the Press variant, and put a protected Tourists property there too. Then I'll delete the private copies. The copy that set the button by hand will now use Press. That should act the same, but it's worth checking that its chat tests still open the chat. Each class that uses the shared method should compile and pass as before.